Importing a task whose Predecessors field lists several IDs separated by "|" only links the first predecessor. The rest are silently dropped. Every listed predecessor should be linked, and the import should report success only once all of them are added.

Inside the loop over the "|"-separated IDs in ImportTaskPredecessors, a passing CheckCircularPredecessor leads to AddTaskPredecessor and then an immediate Return True. That return exits on the first good link, so any later IDs are never looked at. The doc comment says the same thing ("True once a link is added"), so the early exit looks intended, but it is wrong for multi-predecessor input. I also want the comment to say True means every link was added.

The fix is to drop the return after AddTaskPredecessor and return True after the loop, still inside the length check. The early Return False paths for an unknown ID or a circular link stay as they are. An empty Predecessors string still skips the block, and the function's result there is unchanged. A test should import a task with two or three valid predecessors and check that all links exist and the result is True. It should also check that an unknown or circular ID later in the list still yields False.